GetResource and the method that builds and returns the resource dictionary hold values in throwaway locals: a constant that only copies ResourceNotFound, and a variable that only copies the dictionary before returning it. Remove this clutter so the code reads directly, with behaviour unchanged.

GetResource declares a local constant, DefaultValue, whose only job is to alias ResourceNotFound. It then formats that constant with the location and key to build the default value. Further down, the method that fills the dictionary copies it into returnValue and returns that. Neither local carries meaning. They probably trip an analyzer or a code-review rule about redundant variables. The helper class that looks up encryption providers has the same pattern with encryptionProviderType, so I'm tidying both in the same spirit.

I'll pass ResourceNotFound straight to string.Format with the invariant culture, and return dictionary directly. Both are pure inlines. The format string, its arguments and the returned object are identical, so nothing observable changes. Existing tests should keep passing. Still, a test that asserts the formatted not-found message for an empty location or key, and one that checks the contents of the returned dictionary, would pin the behaviour down.